The ERP draft check for cancelled orders does not work when the target U8 table is the dispatch list. It looks for the order number in a sales-order code column that the dispatch list does not use, so matching drafts are never found. The check needs to find dispatch-list drafts too.

The query selects from RaldalinNewOrder and adds an Erpdraft column. That column comes from a subquery which takes the top cSOCode from whatever table tableName names, matching on cSOCode=a.erpOrderNo. This only works for sales-order tables. When tableName is DispatchList, the code column there is cDLCode, so the subquery matches nothing and the draft is never detected. I expect the order number may also sit in the custom field cDefine10 on dispatch lists. So for DispatchList I select cDLCode and match on either cDLCode or cDefine10, and every other table keeps the cSOCode match.

A separate query per table would duplicate the rest of the builder, including the isCancel, shopId and keyword filters. A conditional expression inside the column string keeps that shared setup in one place. The where clause needs parentheses around the OR so that it stays isolated. Tests should pin down three things: a DispatchList order found by cDLCode, one found by cDefine10, and a sales-order table that behaves as it does today, with no match still returning an empty string through isnull.